A collection parameter's item list is never filled from its provider's parameter, so bound controls show nothing or stale entries, and no item is selected. The list should mirror the provider's items, including nested group and icon settings, select the item holding the current value, and refresh bound views in one update.

Today the access constructor creates an empty `WPFCollectionParameterItemCollection` and stops there. `getParameter` is private to the base class, so the subclass cannot read the provider's items. An item can only be built from a value, and nothing on this path sets its `m_nestedParams`. I plan to add an item constructor that takes the nested provider key and builds a `NestedParameterLookUp`. I also plan to add a collection method that swaps in the new items inside a `BulkCollectionModifyScope`. The access class then rebuilds its items in `initialize`, which needs `getParameter` to become protected.

I want the swap inside the collection, not a series of `Add` calls from the access class. That way WPF listeners get one Reset instead of a storm of notifications. It also keeps `m_bHasNestedParameters` private.

Order matters here. `Clear` has to run before the flag changes, because disposal of the old items probably depends on the old flag.

There are a few edge cases. With a missing provider or parameter, the items and selection stay as they are. With no matching value, the current item becomes null. An empty list should work too.

Tests should check that a rebuild raises a single Reset. They should also check that the flag is correct, that old nested items are released, and that the right item is selected.